The tax-report (TTMS) business mappers are written differently from the rest of the business mappers. They spell out full `Business.Accounting.TTMS` type names everywhere, have no section structure, and use a bare single-line `if` body. Their summaries also describe the classes unevenly.

I'd like the header mapper, and its detail counterpart, brought into the shared layout and wording so they read like their siblings and are easier to maintain side by side. The mapping behaviour must not change in any way. That covers which fields are copied, null handling, the context assignment and list mapping.

Right now `TTMSMapper.MapAsync` returns null when the source is null and ignores any destination passed in. Otherwise it creates a `TTMSBusiness` from `contextGuid` when no destination is given. It then copies Guid, Modified, Status, DateM, FilePath, Priod, Year and State, and sets `ContextGuid` from the argument, not from the source. Exceptions are logged through Serilog and rethrown. `MapListAsync` hands off to `MapperUtilities.MapListAsync` with explicit generic arguments and does not pass the cancellation token on. All of this works. The problem is readability and consistency: every signature repeats `Business.Accounting.TTMS.TTMSBusiness`, and the file has no region grouping.

I plan to import `EntityCache.Business.Accounting.TTMS` so the short type name resolves. I will also bring in `PacketParser.Entities` to match the using block the sibling mappers probably share, and move the Serilog using to the end of that block. I still need to check that no `TTMSBusiness` in `PacketParser.Entities` would make the short name ambiguous.

The class will be split into "Singleton Pattern", "Mapping Code" and "Mapping List" regions. The destination creation gets braces. The `MapperUtilities.MapListAsync` call can drop its explicit type arguments, since the source is `IEnumerable<TTMSBusiness>` and `this` implements `IItemAsyncMapper<TTMSBusiness, TTMSBusiness>`. I expect inference to work, but the compiler will confirm it.

I'm keeping this as a pure restyle rather than also fixing things the code hints at. Passing the token through, for example, would change behaviour and belongs in its own piece of work. Instead, a short summary on `MapListAsync` will say plainly that the token is not forwarded.

The class summary will describe the mapper as copying a tax-report batch, and note that its lines are handled by a separate mapper, `TTMSDetailMapper`. The inline comments will be reworded, but they must still say the same things. A null source gives a null result and drops the destination. The context comes from the argument, so the copy joins the caller's context. I'm leaving the assignment order, the field set and the `Log.Error(ex, "")` call exactly as they are. Only whitespace around them may shift.

The same restyle applies to `TTMSDetailMapper`. It gets the same usings, regions, short type names and braces around its creation branch. Its comments need the same rewording, including the one explaining that `ContextGuid` is set last from the argument. Its copied fields, including `AsType`, `Description` and `MasterGuid`, stay untouched. Any callers that use `TTMSMapper.Instance` or the detail instance keep working, because the public surface does not change.

Tests should fix the behaviour so the restyle is provably neutral. A null source must return null even when a destination is supplied. A null destination must produce a new object whose eight fields match the source. A reused destination must take the caller's `contextGuid`, not the source's. `MapListAsync` must return the same items, in order, as mapping each one individually, both with and without a supplied list. The detail mapper needs matching checks, including `MasterGuid` being copied.